Updating resource mailbox policy settings fails with an unhelpful server error when the mailbox's organization has no Exchange license, for example after its subscription is suspended. The request should be rejected with a clear precondition failure, and the existing settings should stay unchanged.

After the rights check, the endpoint loads the organization's ExchangeLicense through GetOrganizationExchangeLicense and passes exgLicense.AffiliateId straight into UpdateResourceMaiboxPolicySettings. When no license is returned, that dereference throws a null reference, and the caller gets a generic failure with no explanation. I will guard the value right after the lookup with Exceptions.ExceptionFactory.ThrowIfTrue and the message "Exchange license not assigned for resourceMailbox." The order stays the same, so the rights check still runs first and, without a license, the update call is never reached.

Hitting null inside the transaction instead would leave it unclear whether anything was partly written, so the guard belongs here. The test suspends the subscription, sends a valid BookingWindowInDays, and expects PreconditionFailed. I assume ThrowIfTrue produces that status, but I still need to confirm it. The test then reads the settings back and checks that the earlier value of 90 is still stored. Other endpoints that read AffiliateId the same way probably need the same guard, which is worth checking.